Some dialogs, such as the encoder's compatibility check, only display data and have no reason to implement IDataDefinition, yet the windows' dialog-opening helper refuses any view model that does not. Hosted content also sits in a single column of the shell's grid and should fill the full width.

Both window bases, the non-modal one that only calls Show and the owning one that blocks until the child closes, declare OpenDialog<Q, R> with R constrained to BaseDialogViewModel and IDataDefinition. A display-only dialog whose view model, CompatibilityCheckViewModel, derives from BaseDialogViewModel and merely mirrors the GPU probe's results cannot be opened through either helper. The method bodies resolve Q from the host's services and show it, the owning one after setting its Owner, and probably never need IDataDefinition, so I drop that constraint in both bases rather than adding a dummy implementation to the new view model. I still need to check that nothing downstream of OpenDialog casts the result to IDataDefinition.

When content is set, the control lands in row 1 of the shell's MainGrid but only in the first column, so it probably gets squeezed. Spanning two columns fixes that for both WindowShell and DialogShell. This assumes the shells' grids have exactly two columns, which I should confirm in their XAML. A test should open a dialog whose view model lacks IDataDefinition and check the content's column span.